The storage tests are still forced to run alone in their own non-parallel collection, justified by a test that restarts the web server. Every test class also hand-writes the same raw GET request. The storage tests should run alongside the others, and plain GETs should come from one shared place.

Right now StorageTests sits in the "Storage" collection, whose definition sets DisableParallelization = true. The comment says this is because one test restarts the web server. Before I drop the collection I still need to confirm that no storage test restarts the server anymore. If none does, the collection only serializes the suite for nothing, so I remove both the definition and the attribute. Once it runs in parallel, the storage tests share the live server with other classes. Their saves have to stay apart through their own account and id values, and I should check that they do.

The private Get in StorageTests formats "GET {Api}?{query} HTTP/1.1" with the Host header on Composition.Port and calls Http.Send. The tile tests have a private Get that writes the same request for a whole url, and the first-run test writes the same text inline. I am putting a public Get next to Http.Post and pointing all three callers at it. StorageTests keeps its own Get(query) wrapper, which adds the Api prefix and the query string. The request bytes stay the same, so the existing head and body assertions already cover the change.